The UI lane enumeration and the modal button caption enumeration are being renamed across the project. The arena battle result friend-request component still refers to the old member names for its two leader slots and for the close button of its confirmation dialog, so it stops compiling. It needs to follow the new names while behaving exactly as before: the same two slots are populated, other lanes are still rejected, and the dialog still closes with a "close" caption. This keeps the arena result screen in line with the regular battle result screen.

Today `InitializeAfterSetupGameObjectList` fills `laneLeaderRoot` with two entries. `eUILANE.LANE2` maps to "node0"/"list0", and `eUILANE.LANE3` maps to "node1"/"list1". Any other lane passed to `SetPlayer` fails on the dictionary lookup. After a friend request is sent, the requested dummy button is shown, the request button is hidden, and a modal opens whose single button uses `eBUTTONCAPTION.CLOSE` and calls `CommonUITask.CloseModalDialog`. The rename moves the lanes to left/right names and the captions to lower-case members. These references break, so this is a compile fix and not a behaviour change.

I am mapping the old members one-to-one. `LANE2` becomes `LEFT` and keeps node0. `LANE3` becomes `RIGHT` and keeps node1. `CLOSE` becomes `close`. I am not switching to `back`, even though the sibling `BattleResultFriendRequestComponent` uses that caption. Borrowing it would quietly change what the arena dialog says. The comment above the dictionary names the lanes, so I update it to the new names too, otherwise it would mislead. The same rename pattern shows up in the non-arena result component, where `PARTY0`/`PARTY1` become `LEFT`/`RIGHT`, and in the KOs component, where the team colours change. That suggests the whole result flow now agrees on left/right.

The risk is in the callers. Whatever passes a lane into `SetPlayer` for the arena result probably still needs a look. It has to produce `LEFT`/`RIGHT` for the same players that used to get `LANE2`/`LANE3`, or the players end up in the wrong slots or throw. A test should check three things. Setting the left player fills node0/list0 and the right player fills node1/list1. Any other lane still throws. The post-request dialog shows the close caption and dismisses itself.